Cash entries made in the suprimento/sangria form are not recorded properly. The record's type field gets whatever the operator typed as the note, and the note itself is not kept. So a sangria cannot be told apart from a suprimento, and the movement totals and the closing's cash line cannot count them. The messages also always say "suprimento", even during a sangria. Each entry should be saved under its real type together with its note, and the messages should name the operation being done. A value of zero must still be refused.

When the operator saves, the form parses txtValor and refuses values at or below zero. It then inserts the entry with @Tipo bound to txtObservacao.Text. The type column therefore holds free text such as "TROCO" instead of "Suprimento" or "Sangria", and nothing reaches the note column. Anything that sums by type, like the movement's TotalSuprimento and TotalSangria and the cash title's Saldo, probably cannot match these rows. The zero-value message and the success message are fixed suprimento texts, though the form is built with a Tipo and serves both operations.

My fix is to bind @Tipo to this.Tipo and pass the note separately as @Observacao. I still need to check that the INSERT command text names the note column (su_obs) and uses that parameter. I could derive the type from the caller in some other way, but the form already carries Tipo, so that is the natural source. The two messages get a sangria wording when Tipo equals "Sangria"; any other value keeps the suprimento text. I also store cmd.LastInsertedId in _ResultadoID so the caller can identify the new row. The printer error stays caught and reported, and the success message still follows, because the row is already saved by then.

A test should open a movement with an opening value of 100. It then runs the form three times: a suprimento of "0", one of "50,00" noted TROCO, and a sangria of "20,00" noted RETIRADA. The zero entry must leave no row. The totals must be 50 and 20, and the cash title's saldo 130. The rows, ordered by id, must read "Suprimento TROCO" and "Sangria RETIRADA". Modal message boxes need answering automatically, and the culture must be pt-BR so the comma decimals parse.